The scene the tests build leaves two things unset. AskStevePromotionController starts with an empty promos list, so no promotion overlay exists to show. AlertController has no earnMoCashMessage, so the "you earned CA$H" alert has no text to fill in. Any test that reaches a promotion or a reward alert finds nothing there or fails. The built scene should give the promotion controller one real, hidden promo overlay and give the alert controller a usable earn-cash message.

The builder walks each serialized field. It skips a field that already has a value, and otherwise takes a factory from Values, keyed "Type.field", or falls back to Make. The skip test treats only an Array as empty-when-length-zero and treats any other non-null value as filled. A List field that Unity or a field initializer has already set to an empty list therefore counts as filled, so a Values entry for promos would never run. I am changing the check to ICollection with Count, which covers both arrays and List<T>, so empty lists get filled too. A string is not an ICollection, so the null check for earnMoCashMessage behaves as it did before. One edge case: generic-only collections such as HashSet do not implement non-generic ICollection and still count as filled when non-null. I don't think any field relies on them, but that needs a look.

For the promo I want a real AskStevePromoObject child named "promo" under the controller's GameObject, with its own fields filled. Fill at depth 1 probably handles that. I start it inactive, because the controller is meant to show it. The message follows the "[value]" placeholder form, which the alert code probably replaces with the amount. A test should pin down that the promos list holds one inactive promo parented to the controller, and that an alert built from earnMoCashMessage shows the amount where [value] was.